The capability check that runs when Vimeo stream settings are saved or tested is hard to follow. The two flags it gets from `GetUserCapabilities` are held in locals whose names do not match what they mean. One says "rtmp", another "lvxp", one says "seconds" and one says "minutes", and the names are crossed between the two values. Anyone reading which error goes with which missing capability can easily get it wrong. I want the check to read plainly: live subscription and permission to create live events. The user-facing behaviour and messages must not change.

Right now the method calls `auth.GetUserCapabilities(out message, out has_rtmp, out has_lvxp)`. It then folds the two nullable results into booleans with `?? false`. The first one lands in `has_lvxp_secondsTemp` and the second in `has_lvpx_minutes`. Going by the error keys each one drives, the first is really "the user has a live subscription". It gates `UserHasNoLiveSubscription`. The second is "the user's role can create live events", since it gates `UserRoleCantCreateLive`. The current names say the opposite: the subscription flag carries an "lvxp" name. "seconds", "minutes" and "Temp" mean nothing here, and "lvpx" looks like a typo. That mismatch is the whole problem. The logic itself is fine.

I'll rename the out variables to `hasLiveSubscription` and `canCreateLive`, and the coalesced locals to `userHasLiveSubscription` and `userCanCreateLive`. I'll keep both layers, nullable out and non-null local, rather than collapsing them. The `?? false` step is what treats a null capability as "missing", and keeping it separate leaves that visible. I'm choosing names from the localized message keys rather than from the `GetUserCapabilities` parameter names. I haven't checked those parameters, so I should look at that signature and make sure the order really is subscription first, then create-live. If the callee's parameters carry the same odd names, renaming them is a separate follow-up.

Behaviour must stay identical in both branches. On save or test, the both-missing case gives one combined error and returns false. Otherwise each missing capability gives its own error. In the other branch the Yes/No prompts return `result == DialogResult.Yes`. The order of the checks and the message keys stay as they are. So does the `SaveOwnerId` call before the check. This is a rename that touches only locals inside one method, so nothing else in the project should need changing.

A test, if one is feasible around `GetUserCapabilities`, should pin the mapping. With subscription false and create-live true, the no-subscription message appears. With subscription true and create-live false, the role message appears. Both false gives the combined message. Null values behave like false.